The household ledger detail screen shows a household's deceased members, current members and memorial service schedule, but it does not show the documents or files linked to that household. Staff have to leave the screen and look up linked files somewhere else. Please add a file-link section to this screen. It should list the household's linked files with their date, title and file name, and let staff add a new link or open an existing one for editing. A new link should start out already tied to the current household.

The form already follows a fixed pattern for each related table. It opens the connections it needs through SetOleDbconnection.ConnectionText: the default one and "Genzai". It then fills each grid with FillTable, using a parameterised query filtered on HouseNo. Edit buttons and grid double-clicks go through SetEditMode and ShowEdit, with mainmenu.NewScreen supplying the edit form. File links live in a FileLink table behind their own connection, so the form cannot read them today.

I'll follow the same pattern. I'll open the "FileLink" connection next to the other two and bind a new dgFileLink grid to ID, LinkDate, Title and FileName from FileLink, filtered by HouseNo and ordered by ID. I'm assuming FOleDbconnection is the global that ConnectionText("FileLink") sets up, in the same way GOleDbconnection goes with "Genzai". That needs a check in the connection module. Editing is a one-line handler on the edit button and the double-click, copying the Gakki handler. It routes to frmFileLinkEdit.

The new-link case needs more. The edit form has to know which household it belongs to. I could add a property or a constructor to frmFileLinkEdit, but NewScreen returns a plain Form, so I'll set its txtHouseNo and txtHousehold text boxes through Controls.Find. I'll fill them with ID and the householder label. I'll also check that NewScreen did not return Nothing before touching the form. I still need to confirm two things. First, that frmFileLinkEdit really has controls with those names. Second, that it keeps these values rather than clearing them on load when the caller's FormName is frmBelcho2, which is what my comment claims. If Find comes back empty, indexing (0) will throw.

The designer also needs dgFileLink, btnFileLinkNew and btnFileLinkEdit. Tests should pin down three things. The grid shows only rows for the current HouseNo. A new link saves with that HouseNo and householder already filled in. Double-clicking a row opens that exact record. I'll also check that the grid refreshes after editing, as the other grids presumably do through ShowEdit.